The server code no longer builds against the current enums. The hardware-monitor update flags and the auto-tune input parameter names were renamed or consolidated elsewhere. This file still refers to the old members: the tuning and complete monitor update flags, the reboot-allowed, application-target, acoustic-limit, case-fans and CPU/GFX cooling parameters. Bring the file in line with the current names so the service compiles again. Snapshot requests, the initial monitor refresh and auto-tune feature configuration should keep working as they do today. Small cleanups in the same area are welcome.

The file talks to two enums that live in other code. The first is HwMonitorHandler.UpdateHardwareMonitorFlags, used by the initial refresh after perftune.Start and by the three snapshot handlers. The second is InputParameters.AutoTune, used throughout the auto-tune configuration. At present the initial refresh passes HW_MONITOR_TUNING. The three snapshot handlers, _ManualTuning_OnGetSystemStateSnapshot, _ManualTuning_OnGetExpectedSystemStateSnapshotOnNextBoot and _OnGetSystemStateSnapshot, pass HW_MONITOR_COMPLETE. The auto-tune setup keys its features on RebootAllowed, ApplicationTarget, AcousticLimit, CaseFans, CPU_Cooling and GFX_Cooling. Those members no longer match the enum definitions, so the file fails to compile.

The parameter renames map one to one. RebootAllowed becomes AllowReboots, ApplicationTarget becomes TuningTarget, AcousticLimit becomes NoiseLimit, CaseFans becomes NumCaseFans, CPU_Cooling becomes CpuCooler and GFX_Cooling becomes GmchCooler. The new names line up better with the objects they configure, such as iat.AllowReboots, iat.Acoustics.CaseFans.NumCaseFans and the MCH cooling option. Each call site gets the new member in both places it appears: the _EnableAutoTuningFeature check and the matching _ConfigureAutoTuneFeature call. Otherwise the two calls would pass different members, even though _EnableAutoTuningFeature ignores its key and reads EnabledParameters only at the fixed tuning-target entry. I need to check that those dictionaries and the loaded AutoTuneConfig are keyed by the enum value rather than by a persisted string name. If the keys are stored or serialized by name, saved configs would need a look too.

The monitor flags are less simple. The two old values both map to DerivedSettings. The old code asked for a tuning-level refresh at startup and a complete refresh for snapshots, and now all four sites request the same thing. I take DerivedSettings to be the consolidated value covering what both needed, but I should check what it actually refreshes. The snapshot code reads both m_HardwareMonitor and m_ManualTuning, and manual tuning queries the monitors right after start. If DerivedSettings turns out narrower than the old complete refresh, snapshot values could go stale. I would also like to confirm that a flags-style value works correctly with the two boolean arguments, which stay as they are.

While I am in this area, I can drop the explicit new DelegateCommandHandler wrapper on the OnInitialized subscriptions for m_ManualTuning and m_HardwareMonitor. Assigning the method group _OnCommandHandlerInitializedSubSystem does the same thing and reads more cleanly. The neighbouring OnTransactionComplete subscription uses a generic delegate type; it can keep its explicit form. The WaitOne/Reset synchronisation around m_SubsystemInitialized is untouched.

I notice that _EnableAutoTuningFeature takes an InputParameters.AutoTune argument but reads EnabledParameters at the fixed TuningTarget key (ApplicationTarget before) rather than at that argument. The rename carries that lookup across unchanged. Because of it, every feature's enabled state follows the tuning-target entry rather than its own. That needs a separate look before anyone relies on per-feature enable flags.

For tests, I would build a config that enables or marks read-only each renamed parameter, then check that the matching auto-tune objects (reboots, application target, acoustic limit, case fans, CPU and MCH coolers) get the configured defaults and allowed lists. A snapshot test should check that after start and after each snapshot handler, the snapshot dictionary holds the same monitor-derived entries it did before. That is the property most at risk from folding the two flag values into one.